Every lookup by name in the parameter and transaction lists hands back a loosely typed item, so each caller has to cast it by hand to Parameter or Transaction before using it. That clutters the upload, download and dynamic-variable code and leaves the chance of a wrong cast that only shows up at run time. I want these name lookups to give back the list's own element type directly, so callers can use the result as-is. Behaviour must not change: missing names still yield nothing, and the existing unit and transaction wiring must work exactly as before.

Right now, code that looks up "RelayPvMax" or "RelayPvMin" in parList, or a transaction by the name held in a parameter's TransactionName or HartReadTransactionName property, casts the result of Items.GetItemByName to Parameter or Transaction. Those casts only exist because the lookup returns a general item. Once the item collections of parList and transactionsList are typed by their element, GetItemByName already returns Parameter or Transaction. The casts then do nothing, and I can drop them at every call site: here, in the download loop over devData.Variables, and in CommJobUploadP2's FF and PA secondary-unit lookups. Other callers I haven't checked still need a look.

I keep the casts that narrow a result further. The transactions list holds base Transaction items, so treating a RelayPv transaction as VvoTransaction still needs its explicit cast, and so does the cast of IndexList[2] to VvoIndexRef. I also don't want to add a separate typed helper beside GetItemByName, because that would leave two lookup paths to keep in step. While I'm cleaning up, the (Object)(false) style wrappers on GetPropertyValue defaults in the dynamic-variable builder are just noise. The literals convert the same way without them, so the values passed stay identical.

The main edge case is a missing name. GetItemByName probably still returns null, and the later null checks on par and currentTransaction keep working. The RelayPv code dereferences par.TransactionName without a null check, which it already does today. A test should pin three things. A name lookup returns the typed item, and an unknown name returns null. The RelayPvMax and RelayPvMin transactions still get "PvUnit" as the VariableReference of index 2. The dynamic-variable list still gets the same unitCode, unitStr and formatInfo defaults when a parameter doesn't define them.